Downloading a file to an explicitly given target file name fails whenever the server's response has no Content-Disposition header. That header is only needed to work out a file name when none is supplied. Callers who provide their own file name should be able to download such URLs.

Right now, inside the try block, the download code first checks that the response supports headers and that Content-Disposition is among `response.Headers.AllKeys`. If either check fails, it throws an InvalidOperationException with `Strings.string_URL_NoValidContent`. It then parses a `ContentDisposition` from that header. All of this runs before the check on `targetFileName`, so a caller who passes a complete file name still gets rejected by servers that send no such header. The parsed disposition is probably only used in the branch where `targetFileName` is empty, but I need to confirm nothing later in the method uses it before I scope it there.

I plan to move the header check and the parsing into the empty-`targetFileName` branch. I will also switch the presence test to `response.Headers[ContentDisposition] == null`, which is simpler than a LINQ `Contains` over `AllKeys`. The existing "You at least need to specify a targetPath" argument check stays where it is. Tests should cover three cases: a download with an explicit file name succeeds against a response without Content-Disposition; a download without a file name still throws for such a response; and the header-derived name still works when the header is present.